Float plugin options with a default value such as '1.5' come out as the wrong number, or as 0, when the client runs under a culture that uses a comma as the decimal separator (for example de-DE). Defaults should parse the same regardless of the machine's locale.

For "float" options, the option class parses optDefaultValueString with float.TryParse and no format provider. That uses the current thread culture, so under de-DE the dot in "1.5" is not a decimal separator and the value does not come out as 1.5. The plugin XML is written with invariant formatting, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not changing the thread culture globally because that would affect UI formatting. The other numeric cases in that switch probably need the same check.

The Value setter also calls m_optValue.ToString() before assigning. m_optValue can be null (for a string option that has not been set yet), so the first assignment would throw. I'll guard the comparison so a null current value simply takes the new value. Tests should run GetActions under de-DE and expect 1.5f, and check that a fresh ActionOption accepts a string Value.